The user integration module records integration events (failed imports and similar, with the source system, the account name and the exception text) in the VIP database. Nothing checks that these events can be found by account and by time period. Support staff need to narrow the list with a partial account name and a start date and then open a single event to read its exception. The test suite should cover that search, so that a regression in filtering, counting or fetching the detail is caught against the real database.

The test class in this file covers the replication feed between VIP instances: hierarchy versions published as an Atom feed and applied by the receiving services. It runs in the "VipDatabase" collection against a real backend, using VipBackEnd for raw SQL and ObjectBuilder for the services. The user integration module's event search fits the same setup, so I'll add the test here rather than build a new fixture. I'll also widen the class summary so it names the user integration module.

I seed two rows in IntegrationEvent with raw SQL. Both share one identifier, both belong to m_name and both have source 'Kadry'. One is dated now() with exception 'błąd importu'. The other is dated three days back with 'stary błąd'. Then I resolve UserIntegration's IEventsServices inside a scoped data context and call Find. I pass no source, a prefix of the account name (the first eight characters of m_name) followed by "*" as a wildcard, a start of one day ago, and no end. Paging is offset 0 and size 10, sorted by "Date" with the ascending flag false.

The test checks two things. First, total is exactly 1, which shows that the wildcard matches and that the date lower bound leaves out the three-day-old row. Second, Get on the found id returns the Polish exception text intact. The cleanup in the finally block deletes all events for m_name, so a failed assertion does not leave rows behind for later runs. Whether Find treats "*" as a prefix wildcard and filters on IE_DATE this way depends on the services, and I still need to check that.